The Excel formula services no longer build against the current shared enums and utility helpers. Several enum members they use have new names, and `UtilityTimeRange.TryGetAggregationExt` now returns its results through `out` parameters instead of `ref`. The formula generator and parser need to use the current members and signature. Behaviour must stay the same: the ICEFormat cell-format codes must still map to the same ShowNA and ShowZero settings in both directions. ICEQuote formulas must still be recognised, written back and parsed consistently. Fill and interval must still come out of the aggregation text as before.

This file converts plugin parameters into Excel formulas and parses them back. It leans on shared enums in several places. `ECellFormatType` picks the ICEFormat code: when ShowNA is off it returns `NoZ`, otherwise `NA`. The parser reverses this: `ZN`/`NoZ` set ShowZero, and `NA`/`NZ` set both ShowNA and ShowZero. `EDPTimeType.Multiple_Ranges` marks an ICEQuote request when parsing. The generator checks for the same value to choose between the quote form and the minutes/interval form. `EExcelFunction.NA_Func` and `EExcelFunction.ICEFormat` give the wrapper function names that are stripped while parsing. The shared enums have moved on, so these references no longer resolve.

The trap is `ECellFormatType`. The new names are not a one-to-one rename of the old spellings. The meaning the file used as `NoZ` is now `Zero`, and the meaning it used as `NA` is now `NoZ`. A naive fix that keeps `NoZ` where it was would silently change which flags a format code turns on. So I update the generator and the switch in the parser together. Generation becomes Zero when ShowNA is off and NoZ otherwise. Parsing sends `Zero` with `ZN` to ShowZero, and `NoZ` with `NZ` to both flags. That keeps the round trip the same. The other `ShowNA` cases in that switch stay as they are.

`Multiple_Ranges` becomes `EDPTimeType.Now`. It changes in two places, where `isIceQuoteFunction` sets the time type and where the generator compares against it. Those two must agree, or a parsed ICEQuote would be regenerated as an ICEHistory-style call. The function-name lookups move to `eNA` and `eIceFormat`. The literal "ICEFormat" fallback in the prefix check stays as a second test. For `TryGetAggregationExt` I switch to `out` arguments. The locals declared just before with `default(...)` and `0` can stay; they are harmless. What the call does when the text is not a valid aggregation still needs a look, because `Fill` and `Interval` are set from whatever it leaves behind.

The same enum churn hits the sibling services: sort direction, timeline date type, merge option, fill, aggregation, address format flags and curve types. Those files need the matching updates before the project builds. The remaining members of `ECellFormatType` and `EDPTimeType` used elsewhere in this file probably also deserve a check. For each one I should confirm the meaning behind the name, not just the spelling.

Tests should pin down the round trip. Each ShowNA/ShowZero combination should produce an ICEFormat code that parses back to the same flags. An NA-wrapped formula should still switch ShowNA on. An ICEQuote formula should parse to `EDPTimeType.Now` and regenerate as a quote, not with minutes. An ICEHistory formula with an aggregation string should still yield the expected `Fill` and `Interval`.